In the TCP receive callback and the message-writing routine, some local variables are named like fields or types. `Text` is capitalised, and `_restartPolling` carries the underscore prefix used for fields such as `_KeepAliveTimer`. This makes it harder to tell locals from members at a glance. Rename these locals to follow the usual camelCase convention, as other parts of the project are doing, with no change in behaviour.

In the data-received callback, the decoded chunk is held in a local called `Text`. That chunk is the UTF-8 string of the bytes actually read. It is appended to `_AllReceivedFragments`, and it is checked with `EndsWith("\n")` to decide whether to issue another `BeginRead` and return. In the write routine, `_restartPolling` captures `_KeepAliveTimer.Enabled` before the timer is stopped, and the `finally` block restarts the timer only if that flag is true. Both names break the convention the file otherwise follows, where a leading underscore marks a field. `Text` also reads like a property or type name.

I'll rename them to `text` and `restartPolling`. Each use sits within a single method, so the rename stays local and nothing outside these methods refers to them. Fragment joining and the pause-and-resume logic for the keep-alive timer stay exactly as they are. No test needs to change. Existing behaviour should hold: a chunk such as "#OK\r" followed by "\n" is still handled as one line, and polling resumes only if it was running before the write.